The toast notification helper no longer builds. Inside the `DrataFen` namespaces, the plain name `Windows` now points at the app's own `DrataFen.Windows` namespace instead of the platform's WinRT `Windows` namespace, so creating the toast's XML document fails. I want the helper to compile again and keep showing toasts as before.

Each toast-building method in this helper builds a content object, then calls `new Windows.Data.Xml.Dom.XmlDocument()` and `LoadXml(content.GetContent())` before creating and showing the toast. The class sits in `namespace DrataFen.Helpers`. C# looks up the leading `Windows` identifier through the enclosing namespaces first. It finds `DrataFen.Windows`, which the project's controls, pages and child windows live under, before it reaches the global WinRT namespace. `DrataFen.Windows.Data.Xml.Dom` probably doesn't exist, so all four call sites fail to resolve. The using cleanup going on in the other files is probably what exposed this, but I haven't traced the exact trigger.

The smallest fix is to qualify the name with `global::` at all four sites. I could add a using alias for `XmlDocument` instead. That risks confusion with `System.Xml.XmlDocument` if that namespace is ever imported, and the explicit prefix makes the intent obvious where the object is created. Other fully qualified `Windows.*` references inside `DrataFen` namespaces elsewhere still need a look for the same problem. The check is a clean build plus one toast actually appearing with its content intact.